Enumerating VISA resources through the resource manager never releases the find list handle it opens, so repeated scans leak VISA sessions. This happens whether enumeration finishes, stops early, or throws. The handle should be released in every case. Disposing the resource manager should also stop it being finalized again.

The enumeration method is an iterator. The comment says viFindRsrc has already filled resName with the first match, and the loop then calls viFindNext from the second match onward, yielding a Resource for each. Nothing ever closes findList. It probably leaks on every scan, and also when a caller breaks out of a foreach early or when viFindNext fails and VisaException is thrown. I'll wrap the loop in try/finally and call NativeMethods.viClose(findList) in the finally. In an iterator, finally runs when the enumerator is disposed, so early exit through foreach is covered too. Closing after the loop would not cover that case.

Separately, Dispose closes rmSession. I'll add GC.SuppressFinalize(this) there. Whether a finalizer exists that also closes the session still needs a look. A test should enumerate fully, enumerate and break after one item, and force a viFindNext error, then check that viClose is called once on the find list each time.